The client host registers scene loaders only for the preloader, the debug scene and the shared-elements scene. The shared-elements builder is empty, and there are no loaders at all for the lobby or the store. Once the preloader logs in and asks for the lobby, nothing gets built. The client needs real lobby, store and shared-elements scenes: the top bar, the armory, the lobby screens, the store view, and a loading blocker that shows while meta requests are slow. That is what gets a player from login into the meta screens.

Right now `HostScenes.RegisterClientScenes` registers three loaders: Preloader, SRDebugger and SharedElements. `BuildSharedElementsScene` is an empty stub. The debug scene builds popups and the debug panel, then asks for SharedElements additively. Nothing registers `Scenes.Lobby` or `Scenes.Store`, so the flow after login has nowhere to go. Building those scenes is a lot of code: the lobby canvas, the chests, friends, settings, the store groups and popups. Keeping all of that in the same method block would make this file unreadable.

I'll move the client builders into an internal partial class, `ClientScenes`, with a `Register` method. The partial hook on `HostScenes` then just forwards to it. That lets me put each scene's builder in its own file: lobby, shared elements and store, all under the same class. The empty shared-elements stub leaves this file because its real body goes into its own file. Register adds loaders for Lobby and Store. Because `HostScenes` is public and partial, I'd rather not keep adding members to it. A separate internal class keeps the builders private to the host.

The debug scene also gets a request blocker. It is a canvas holding a "LOADING..." label, wired into `RequestLoadingBlocker._blocker`. Its sorting order is 90, which probably keeps it above most other canvases; I still need to check that against the popup canvas's order. It belongs in the debug scene because that scene persists, so the blocker covers requests made both before and after login. A test should check that every scene index the preloader and lobby ask for has a registered loader. It should also load each scene and confirm that no serialized field that gets `Set` is left null.